The hardware server does not always find the right device when a client names one. Setting a line, reading its state, subscribing, and the related calls each look the device up by a different field, so the same identifier a client receives can fail with "device not available" or hit the wrong device, depending on which call it uses. Every client-facing operation should resolve a device by the one reference that clients see and pass back. This matters because clients get inconsistent results, and cross-device features such as patch-bay constraints and change events depend on one stable identity.

In this part of HardwareServer, the operations that take a ServiceDeviceNumber find the device with `d.DeviceNumber = ServiceDeviceNumber`. That covers setting a line, the code that looks up an output line after a successful return code, subscribing and its log entry, and the device checks that return DeviceNotAvailable. The sibling partial files use other fields for the same job: DeviceIndex in the heartbeat code and InternalGetLineState, Index in the output-event batching, and a separate constraint-line object in the patch-bay code. The number a client sends means whatever that one method assumed.

The cause is that DeviceBase exposes several identifier-like properties, and each part of the server picked whichever one was nearest. These are probably equal in simple configurations and differ once devices are numbered or ordered in other ways, which is when clients see "device not available" or act on the wrong hardware. I want one identity everywhere, and DeviceReference is the one to choose. InternalGetLineState already names its parameter deviceReference, and the patch-bay lookup already compares `d.DeviceReference`. I could instead standardise on DeviceNumber, since it is the name this file already uses, but then the batching and heartbeat code would move to a field that nothing else treats as the client-facing key. DeviceReference matches the vocabulary the rest of the server is moving toward.

The edge cases stay as they are. Each lookup still uses FirstOrDefault and still returns DeviceNotAvailable, or skips the log entry, when nothing matches. The enter messages still print ServiceDeviceNumber as received. The hardware query still filters out DeviceBase3 devices from the returned list. Line lookup in this file already uses LineIndex, which lines up with the heartbeat code moving from OffsetIndex to LineIndex. The batching code uses First on the changed-device lookup, so once it keys on DeviceReference an event for an unknown reference still throws and skips the rest of that pass. That is existing behaviour and I am not changing it here.

HardwareRequestEventArgs now takes a second constructor argument, so both ClientQueryHardware raises in this file have to supply one. I pass 0 for these connection-query paths. I should confirm what that parameter means for handlers before I rely on 0 being neutral.

Alongside this, the heartbeat and line-state code switches DeviceIndex to DeviceReference and OffsetIndex to LineIndex. The output-event batching keys `_changedDevices` and its per-device filter on DeviceReference. The constrained patch-bay link resolves its device and line from ActivationDeviceIndex and ActivationLineNumber. After that I should search for any remaining comparisons against DeviceNumber, DeviceIndex, Index or OffsetIndex in client-facing paths, because a single leftover brings the inconsistency back.

For tests I want the real server running in-process. The new TestServer does this: it writes a HardwareService6.xml with a device list to a fresh profile folder, starts on a free port, and hands out registered Connections, with WaitFor for asynchronous checks. The useful test configures a device whose reference differs from its other identifiers. It then sets a line, reads its state, subscribes and registers a heartbeat line, all by that reference, and checks that each call returns OK and affects the same device. It also checks that an unknown reference returns DeviceNotAvailable, and that output events arrive for the device tagged with its reference.